When the hidden-background view is reset to zero size, its horizontal anchor point lands in the wrong place. It should collapse to the horizontal middle of the screen. Otherwise the reveal animation grows from an off-centre point. This has to hold in Level15 and in every other level that shares this reset routine.

Right now the reset builds the camera rect's X from pocetnaPozicijaXSkrivenePozadine plus SIRINA_SKRIVENE_POZADINE, divided by SIRINA_EKRANA. Width and height are zero, so the view is one point. That X offset ties the collapse point to the hidden background's width and not to the screen. The Y axis already works differently. It adds 576, which in Level16 is written as 1152 / 2, so it is probably half the screen height. X should follow the same idea and add SIRINA_EKRANA / 2f. I keep the float literal so the division cannot become integer division if the constant is an int.

The same formula is copied into each level's SkrivenaPozadinaScaleToZero, including Level01, 03, 04, 05, 11, 13, 16, 17, 18, 19 and 20, so every copy needs the identical fix. Level18's comment names the old constant and needs updating too. The growth code that later enlarges the rect may assume the old anchor, and I still need to check it. A test should show that after the reset, rect.x equals the start X plus half the screen width, divided by the screen width, and that width and height stay zero.